When subtitles are saved as a .sub file, every line gets a stray "-" between the frame numbers and the text, as in "{25}{50}-Hello|World". The saved file should read back with the same text it was written with, so a save-then-load round trip keeps the subtitles unchanged.

The .sub writer loops over m_subtitles. For each subtitle it writes the start and end positions divided by SubsRate through CInt, in braces. It follows them with a literal "-", then Line1, "|", Line2 and a CrLf. The .sub reader probably takes everything after the second closing brace as text. The new tests load "{75}{100}Alone" and expect "Alone" as Line1, which suggests it does. If so, the dash becomes part of Line1 after reload, and the round trip changes the first line. The fix is to drop the dash so the text follows "}" directly.

I keep the existing behaviour around it. CInt still rounds half to even, and "|" is still written even when Line2 is empty. The reader probably treats a trailing "|" as an empty second line, but that still needs a look. A test should write both .srt and .sub at SubsRate 40 and read each back. It should check that starts, ends, Line1 and Line2 match, and it should reset SubsRate afterwards.